Once the xbot shifting sequence starts, it cannot be stopped. If cancellation is requested mid-run, the loop waiting for the rack and snake groups keeps going. It also spins hard on status polls, pegging a core and starving the async context. It should stop promptly on cancel and stop busy-waiting.

Right now the while loop keeps running while any of rackShiftCounter, snakeShiftCounter1 or snakeShiftCounter2 is below totalShiftCounter (5). Each pass calls _mainCommander.GetXbotStatus for grp1[0], grp2[0] and grp3[0] with no pause. Nothing in the loop condition looks at cancelToken, so a cancel request is ignored until all three counters reach 5. If an xbot never reaches the state that advances its counter, the loop may never end. Since the loop never yields, it is a tight spin inside an async method, probably on a thread other work needs.

I'll add !cancelToken.IsCancellationRequested to the loop condition so it exits cleanly, rather than throwing through ThrowIfCancellationRequested, which callers may not handle. I'll put an await Task.Delay(1) at the top of each pass to yield between polls. I still need to check what code after the loop assumes when it exits with counters below 5. A test should cancel mid-sequence and confirm the method returns without further status polling.